When a user opens the invited traders tab, the badge clears. If the app is closed or killed soon after, though, the badge shows the same invited traders again on the next launch, as if the user had never looked. Once the user has seen the new invited traders, that should stay true across a restart, not only once the regular periodic save happens to run. Otherwise users keep seeing stale badges and lose trust in the count.

Today InvitedTradersCountRepository keeps a per-user memento with a server count and a local count. The badge is the difference between them. ResetLocalCounter copies ServerInvitedTradersCount into LocalInvitedTradersCount and raises InvitedTradersCountDisplayStringChanged, but it only changes the in-memory memento. Writing it to storage is left to the base persistence service's regular save, which runs about once a minute. If the app dies before that save, the old local count comes back on restart, and the badge returns.

The simplest fix is to save right away when the counter is reset. I'll inject IPersistenceService into the repository and call SaveMementoByTypeAsync with typeof(InvitedTradersCountPerPellaRoMemento) just after updating the local count. That is the memento type the constructor already receives, so it should be the one the persistence layer knows by that type, though I still need to confirm the registration. I'll fire and forget the save. ResetLocalCounter is synchronous and is called from UI flow when the tab opens, so I don't want to block it, and the display-changed event should still fire at once. I considered pushing PerPellaroPersistenceServiceBase to save on every change. That would affect every derived repository, and here only the reset marks a moment the user cares about. Server count updates from RequestCount happen again on every connection-ready anyway.

Adding the constructor parameter means the DI registration probably just resolves it, but every direct construction needs updating. The existing test creates the repository directly, so it gets a fake IPersistenceService. A good test checks that after ResetLocalCounter the display string is empty and that the save was requested for InvitedTradersCountPerPellaRoMemento.